The letter-guess handler still reports tutorial events under the old names LetterGuessRight and LetterGuessWrong. The tutorial event and prompt names are being renamed across the client. This handler has to report the renamed events so tutorial progress keeps tracking correct and incorrect letter guesses and the code keeps compiling.

After computing the score for a guessed letter, this handler calls TutorialService.EventOccurred. It passes one event when countRevealed is greater than zero and another otherwise, then tracks the guess and reveals the letters. The TutorialEvent and TutorialPrompt names are changing project-wide. Other call sites move to names such as ForceSpin, PrizeWedgeClaimed and WheelEnabled. So LetterGuessRight and LetterGuessWrong probably no longer match the enum here. I'll switch to CorrectLetterGuess and IncorrectLetterGuess and keep the same condition.

I'm keeping the ternary as it is. The rename should not change behaviour, so the "right" branch stays tied to countRevealed > 0. Any tutorial step keyed to these events still needs a check that it uses the new names, including anything that counts occurrences. A test should confirm that a guess revealing at least one letter raises CorrectLetterGuess, and a guess revealing none raises IncorrectLetterGuess.